Cache servers need to report the product database's schema version during replication version checks, next to the business object and framework versions. Today the context class in this namespace only reads assembly file versions, so there is no single place to get the database schema version.

The class currently resolves assembly versions by combining the base directory with a file name and reading FileVersionInfo, returning an empty string when the file is missing. The replication contract's DoVersionCheck takes a PRMDBVersion alongside BusinessObjectVersion and FrameworkVersion, so callers need a matching accessor for the database side. The schema update records its version as a product parameter named after the database, and the cache sync probably keeps it aligned. Reading it through ListProductParameter.GetParameterValueString with dbContext.Database as the key avoids duplicating the lookup in each caller.

I'll take an IDBContext rather than a fixed connection, because master and cache databases differ. I'll open a short-lived ObjectContext named after the type and method, and dispose it with using. A missing parameter should give an empty string, consistent with the assembly version helpers. A test should cover both a stored value and an absent parameter.